Several friend tests still talk to the local game server directly. They call packet SRs through a helper session, log in and create characters with raw login and char-create requests, and read server state under a hand-taken lock. As a result they show only that the server answers. They do not show that a player can reach the feature through the game's own screens.

The random friend list, the friend bonus exp and the Kakao friend link should each be driven from town through the real UI. The server should only be used to seed accounts and to check the outcome. The tests can then catch broken panels, buttons and list bindings.

Right now the random-list test joins a session, calls RequestFriendRandomList, RequestFriendSearch, RequestFriendDetail and RequestFriendProfile directly, and asserts on the parsed packet data. A private Search helper exists only for that test. The bonus test calls RequestFriendBonus and RequestFriendExp and compares the packet fields. The Kakao test boots the player, logs both accounts in over raw Login and CharCreate calls, then walks the SNS login button, character select, the join button and the tutorial prompt by hand. It also takes `lock (state)` on the server to find the friend's UIdx. The mission-helper test pokes FriendsManager with a start answer fetched by a direct packet call. None of these tests pass through the panels a player actually touches, so a broken button or list binding would go unnoticed.

I'll rebuild each test around what a player does in town. The server is used only to set up other players and to read results. For the random list, I first seed a separate account with a character "Rando" using NewAccount and AddChar. Then TownTests.InTown puts a "Seeker" in town, OpenFriendList opens the panel, and the RandomFriendsBtn tab is pressed. The rows come from the UIListItemContainers' FriendIdPair data. I poll until Rando is listed and no row is the player or one of the player's friends. That keeps the old "doesn't contain me or my friends" guarantee, but now checks it on screen.

Next I select Rando's row, press InfoBtn, and wait for SearchFriendInfoController.PanelActivated. On that panel I assert the name "Rando", the level "Lv.4", and skill slots reading "Lv.1" and "Lv.0". Those values come from what AddChar with those arguments seeds, and the other files show the AddChar and NewAccount helpers in use. This replaces the old detail and profile packet checks with what the info panel renders.

For the bonus, I read the expected sum from the server's FriendBonus entries and the client's PcParameter exp. Then I press the bonus box's ReceiveExpBonus button, the same path the tutorial test now uses. I wait for the client exp to rise by exactly that sum, then check the server side: the character's exp matches and FriendBonus is emptied. This is how "paid once" is covered now. With the list gone, a second receive has nothing to pay.

The Kakao test shrinks. I create the pal's account with its SnsId set and add its character on the server, then use InTown with the Kakao flag to get the player to town through the login path. That removes the manual boot, login, char select and tutorial walk, and the lock on state. The existing assertions on appFriends, HasAccount, account type and FacebookID, plus the Kakao tab check, stay as they are.

I'm dropping the mission-helper random-entry test here. It was purely packet-level and doesn't belong in a UI-driven friend suite. Whether that coverage moves elsewhere still needs a look. OpenFriendList becomes internal so other test classes can reuse it. The Search helper goes away since nothing uses it any more. One edge case: the random list may hold other leftover test accounts. So I assert only that Rando is present and that no forbidden row is there, not an exact row set.